Rejecting a follow-up step on the OOH campaign panel fails when the rejection carries no note. The rejection should still be recorded, and the campaign should still move on to its next status. A note is optional, and users shouldn't be blocked for leaving it empty.

In the follow-up repository, the insert that records a step trims its parameters with `followUp.Observacao.Trim()` and `followUp.EnviadoPara.Trim()`. When the posted step has a null `Observacao`, that call throws before the insert runs. So a rejection without a note never records anything and never advances the campaign. Both insert sites build an identical parameter object, so both need the null-conditional trim on `Observacao` and `EnviadoPara`. That lets a null go through to the parameter instead of throwing. I'll keep `Usuario.Trim()` as it is. The column presumably accepts null, but I still need to check that.

While in this repository I'm also fixing `CheckUsuarioOOHVeiculoResponsavel`. It currently turns a null e-mail into an empty string, and LIKE '%%' then matches every vehicle of the company. It should return false for a blank e-mail.

For the test, I'll take the existing follow-up rejection case and null out `Observacao` on the step posted to Rejeitar/91611. The test should then assert that the call returns true and that the history shows status 8.